The parking fee calculation sometimes charges for a whole period or hour that has not finished yet. When elapsed time is more than halfway through a period, the count of whole periods (or whole hours in the hour-plus-minutes billing) comes out one too high. The leftover minutes then come out negative, so the carry-over rule and the per-minute window never apply correctly. For example, 5.5 hours on a 2-hour base should be two full periods plus 90 minutes of overflow. Whole periods and whole hours should only count time that has actually elapsed, so customers are not overcharged.

Right now every place that splits elapsed time into whole units does it with Convert.ToInt32 on a decimal. That rounds to the nearest integer, and halves go to the even one. The comment above the period calculation says this is deliberate, but the worked example beside it (2.25 periods gives two periods) does not show the problem. With 2.75 periods, rounding gives three, so money covers three periods. The remainder, computed as periods minus that rounded value, becomes -0.25, and overMinutes goes negative. The same happens in both billingType == 1 paths that work on hours: 1.6 hours is billed as two hours at f_cc_mxs_money, and minutes becomes -24. The check against i_ccfz_start and i_ccfz_end then can never match.

The cause is the rounding mode, not the formulas around it. So I am switching each whole-unit extraction to decimal.ToInt32, which drops the fractional part. I am keeping the int conversion rather than moving to Math.Floor or decimal.Truncate, so the surrounding Convert.ToDecimal wrapping and the shape of each expression stay the same. The final conversions of the remainder into minutes (overMinutes, minutes) still use Convert.ToInt32, and that is fine there: they turn a fraction of an hour into the nearest minute, not into a count of whole periods. I am also rewriting the comments so they say the periods are truncated rather than rounded.

For non-negative inputs, truncation keeps the remainder in [0, 1) of a period or hour, so the minute values that feed the carry-over rule and the minute window are never negative. For negative values, decimal.ToInt32 truncates toward zero. Values outside the int range still throw, as they did before. The hours value in the firstRule branch is built through string.Format("", ...), and it is unclear to me what that yields; it probably needs its own look apart from this change.

Tests should pin down 4.5 hours on a 2-hour base at 10: money 20 and 30 overflow minutes. They should check that 5.5 hours on a 2-hour base gives two periods and 90 overflow minutes. And they should check that 1.6 hours in the hour-plus-minutes mode bills one hour with 36 minutes that are tested against the window.